When the day/night scene is loaded again while its sky fade and star animations are still running, the old coroutines keep writing colors after the reset. The night sky and the stars then don't start from a clean day sky. Reloading should always begin from the day look, with no leftover fades. The same applies to other resettable animations.

In C_SkyDayNight.f_Reset I only null out m_changeSky and then set mh_SkyDay opaque and mh_SkyNight to alpha 0. The existing comment already admits that a running fade keeps writing colors afterwards. So a reload during the day-to-night fade gets overwritten a frame later. C_NightStar.f_Reset has the same flaw with m_animateStar and m_showStar: dropping the handles doesn't stop the coroutines. I could add a "generation" guard inside each coroutine, but calling StopCoroutine on the stored handle before clearing it is simpler and fixes the root cause. A null check covers resets that happen before anything has started. C_AmbulanceVehicle shares this pattern and C_WallClock's f_Reset neither stops nor clears m_clock, so I'll apply the same fix there.

The test this file gets starts the game and switches to DayNight. It waits 3.5 seconds so a fade is probably under way, reloads the scene through f_LoadScene, and waits one more second. Then it asserts that the night sprite on "Sky" and the sprite of "Star_0" both have alpha exactly 0. Reading the private renderers through C_ExampleObjects.f_Get keeps the test independent of any public API.